On the deck edit screen, tapping the lobby button saves the team and then leaves. If that save fails, because the team doesn't hold exactly four characters or the server returns a non-zero result, the player stays on the screen but the button stops responding. The only way out is to leave some other way. A failed save should leave the button working, so the player can fix the problem and tap again to save and move on.

Today `TeamSave` stores a single callback and `SendUpdateTeam` can end in three ways. It can return early when the current team deck count is not 4. It can call the callback when `apiRes.result == 0`. Or it can do nothing for any other result. `DeckEditClickToNextScene` sets `bClicked` after calling `TeamSave` and only ever moves on from the success callback. A failure therefore leaves `bClicked` set for good, and the button is dead.

I'll give `TeamSave` an optional failure callback, stored next to `saveTeamCallback`. I'll call it both on the count check and on a non-zero result. The existing one-argument overload stays and forwards null, so other callers keep their current behaviour. I considered having the panel reset the button state itself, but the panel shouldn't know about its callers' guards. A separate callback lets each caller decide what "try again" means. On the button side, `bClicked` has to be set before `TeamSave` is called. The count check can fail synchronously, and a reset that runs before the flag is set would be overwritten straight away. The new `OnFail` just clears `bClicked`.

The existing scene test needs a failure path. I'll remove the chosen card from the server user so `SetPosition` is refused, then dismiss the network error dialog. After that I'll restore the card and tap the button again. The test should pin down that the second tap saves, reaches the main lobby scene, and that the stored positions are correct.